The calendar day button style and theme builders currently throw NotImplementedException, so any calendar that uses the Suki day-button theme fails. Day cells should look like the month and year cells. Today's date should also stand out, and blackout dates should look different.

Right now BuildCalendarDayButtonStyle and BuildCalendarDayButtonTheme are stubs that throw. The calendar button file next to this one is getting a shared CalendarCellTheme helper. It sets a transparent background, a pointerover highlight and gray inactive text, then applies any extra states passed in, and adds :selected last so that it wins. I'll route the day button through that same helper instead of copying a template. The only extras are the states that are unique to days: :today gets the accent foreground and a bold font weight, and :blackout gets an IndianRed foreground. Because these come before :selected, a selected today cell still shows white on accent, which is what I want.

The theme builder follows the usual pattern, a BasedOn pointing at the "SukiCalendarDayButtonStyle" key. That resource key needs checking against the one registered elsewhere. A test should confirm that the theme resolves, that :today and :blackout take effect, and that :selected overrides them.